Saving a task item runs several checks, such as the price per unit against the actual and non-promoted prices and whether a picture is required. The checks raise confirmation dialogs but do not wait for the answers. The save goes straight on to the mandatory picture and to marking the item complete. An item can be completed while a dialog is still open, and a "Cancel" answer does not stop it. Each check should wait for its answer before the next one runs. The picture and completion should come only at the end. The confirmation-action values should also use matching names.

Right now `ClearInvalidDataAndRaiseConfirmationDialogsAndAskForMandatoryPicture` keeps `takeMandatoryPicture`, `wereAllDialogsCompleted` and `confirmationDialogRequestedEventArgs` as locals. It awaits `CheckPriceComparedToPromotedAndNonPromotedPriceAndRaiseConfirmationDialogsAsync`, then builds the mandatory-picture dialog if needed. After that it either raises that dialog or, if `wereAllDialogsCompleted` is still true, calls `ConfirmAllDataAndMarkAsCompleted(moveNext, nextEan)`. A dialog's answer comes back through a callback, and only after the user taps a button. By then this method has already moved on. No callback can ever write to those locals, so no dialog answer can set `wereAllDialogsCompleted` to false. Completion can run while a price dialog is still on screen, and a cancelled dialog has no effect.

The fix is to turn the save into a chain of steps. Each step either raises its dialog and continues from that dialog's callback, or goes straight to the next step. The last step asks for the mandatory picture and completes the item. That state has to outlive the first call, so I am making `takeMandatoryPicture`, `wereAllDialogsCompleted`, `confirmationDialogRequestedEventArgs`, `moveNext`, `nextEan` and the stopwatch fields. They are reset at the start of every save. After the reset, the entry method only calls `CheckAndConfirm_EditedFacingIsConfirmedStage`, and the chain runs to `CheckAndConfirm_FinalStage`. The step callbacks can then do `wereAllDialogsCompleted &= result`, and the final step sees the real result. I also considered wrapping each dialog in a `TaskCompletionSource` so one linear method could await the answers. I am not doing that, because the sibling validation steps are to chain through callbacks in the same way, for example `OkButtonWithConfirmationAction(next)` and the `_dialogState..._Completed` handlers. Keeping one style is simpler.

Edge cases. A cancelled dialog must keep `wereAllDialogsCompleted` false for the rest of the chain and never set it back to true. The mandatory picture has to come after every other dialog, not next to them. With no dialogs at all, the chain should reach completion with the `moveNext` and `nextEan` the caller passed in. Because the state now lives in fields, starting a second save while a chain is still waiting would overwrite it. I need to check that the UI cannot re-enter the save while a dialog is open. Also, the "ExecutionStopWatch 4" debug line now runs as soon as the first step returns. It may fire before the chain is done, so it measures less than before.

While changing these paths, I am also tidying names so the two action enums read the same way. In `ConfirmationAction`, `ConfirmationDialog` becomes `Confirmation`, `ConfirmationDialogAndMandatoryPicture` becomes `ConfirmationAndPicture`, and `Message` becomes `NotAllowToSave`. In `ConfirmationAndNotAllowToSaveAction`, `NoConfirm` becomes `None`, `YesNo` becomes `Confirmation`, and `OnlyOk` becomes `NotAllowToSave`. `PricePerUnitCheckAppliedTo` drops its `Only` suffixes. `CheckIfPricePerUnitComparedToPromotedAndNonPromotedPriceIsInRange` gets named tuple elements: `priceCheckingResult`, `textToDisplay`, `takePicture`, `yesConfButtonText`, `noCancelButtonText`. The category and facing checks get matching names so the steps can deconstruct them clearly.

The enum definitions themselves, every switch and comparison on those members, and any settings mapping that refers to them by name all need the renames too. The step methods in the other partial-class files must call the next step instead of the old `GetContinueWith...` continuations. I still need to look at whether anything persists these enums by name.

Tests should pin down the following. With the price-per-unit action set to `Confirmation` and an out-of-range price, a dialog is raised and completion has not run until its callback fires. A `false` callback means no completion. A `true` callback goes on to the picture step and then completes with the original `moveNext`/`nextEan`. When a picture is always required, the picture request comes last. With every check passing, completion happens once, with no dialog.